Several source files in the connection design projects carry `using` directives for namespaces they never reference. These directives clutter the headers, make the real dependencies hard to see, and create spurious coupling to other assemblies. The goal is to prune the unused imports without changing any behaviour.

This file imports `General.Data.Interfaces.Units`, `SteelFrameConnectionElements.ConnectorPlatesService`, `SteelFrameConnectionElements.Bolted` and `General.Data.Geometry`. As far as I can tell, nothing in the file resolves a type through them. The namespaces it does use stay imported: the framework, design-code, optimization, joint and MathExtensions namespaces, plus the `LanguageReport` and `Reports` aliases. The same clutter appears across sibling files. Some even import assemblies that look unrelated, such as the Dxf, Bentley IO and BarManager namespaces. The most reliable way to prune is file by file, relying on the compiler rather than guessing.

I'm keeping this as a pure import cleanup. The one exception is an AASHTO file where registration attributes are also being dropped, and that needs its own look. The risk is hidden consumers: extension methods, or a type that happens to resolve through a removed namespace. That risk does not disappear just because the build succeeds with no new errors or ambiguity, since a call can silently bind to a different extension method or overload. For tests, I want a clean build, and I want the existing design and report tests to pass unchanged.